Many source files have built up using directives for namespaces they no longer reference. These clutter the headers, slow readers down, add compiler and IDE noise, and hide which modules each file really depends on. The imports should be trimmed to what each file actually uses, and the build must stay clean.

This view model in BribeRex.ViewModels.Core imports a long list of namespaces: designer configs and models, Helper, Ink, LogCenter, Mapping, Models, ImageProtect, ColorViewModel, Algorithms, Common.Helper and Configuration. As far as I can tell from its body, none of their types are referenced, so those directives only suggest dependencies that do not exist. I am dropping them and keeping the Prism, Common, Designer, DesignerItems, Game, TalmeRen entity and System imports the code still needs.

The catch is that removing imports can break or quietly rebind name lookup. Extension methods lose their source, and a short name that one removed namespace made ambiguous may now resolve to a different type. In several sibling files GlobalVariables needs an explicit alias to TalmeRen.Entity.GlobalVariables, and one file switches to a static import of ServiceRegistry. I will check whether this file has that kind of ambiguity too. The test is that the whole solution compiles with no new errors or warnings and behaves the same as before.